The tests for the dashboard and e-return status reports only cover the empty case. The dashboard test counts challans but never deductions. The e-return tests only check that a branch with no statement reads "Not Generated" and that every other list is empty. So the "Generated", "Filed" and "Nil Return Filed" paths are never tested, and neither is the invalid-receipt count. I want these tests to build real statements and acknowledgements and check that each report puts the branch in the right state and count. That way regressions in these reports would be caught.

Today the CommonFacade tests in this area check very little. The dashboard test saves one challan in a parent branch and one in a child, then checks CHALLANCOUNT and CHALLANAMOUNT by quarter and CHALLANCOUNT by month. The deduction columns of the same summary are never read. The e-return status test makes a branch and confirms it is not generated and has no invalid statements. The annexure test confirms every branch row reads "Not Generated" and that the filed, nil and detailed lists are empty. An old comment explains why: the e-return area's procedures make the statements, so the test never produced one. The result is that the interesting branches of these reports have no coverage.

The fix is to drive real state through the facades that own it. The e-return test should not write rows directly. EReturnFacade already has SaveRemoveProcessID, which queues a statement for bulk generation, and UpdateDeductionEReturnIDInBulk, which generates it. AcknowledgementFacade.SaveAcknowledgementDetail records receipts, validity and nil returns. Both e-return calls take a year argument for opening the base catalog. I'll give that value one named constant so that 2009 does not appear unexplained in several places.

For the dashboard I'll add a 26Q deduction of Q1, paid in May, in each branch: 20000 in the parent and 5000 in the child, with TDS at a tenth. Each deduction needs a payee, so a small helper will save a non-employee and look up its DeducteeID by a unique reference number. It reuses DeducteeJobsTests.NewNonEmployee, and the deduction comes from DeductionJobsTests.NewDeduction.

The parent's Q1 row should then show two deductions, 25000 paid and 2500 TDS, next to the existing two challans and 1250. Form 1 should show zero for both counts. The child alone should show one challan, one deduction and 500 TDS. May in the month table should show two of each and 2500 TDS. Tuples keep those assertions compact.

For IsEReturnGenerated, the edge case that matters is that queueing alone must not count as generated. The test will check false after SaveRemoveProcessID and true after the bulk update. It will also check that another quarter stays false. An acknowledgement saved with IsValid false should make the invalid count 1 and return its ACKID from GetInValidEReturnBranches. Saving it again as valid should bring the count back to 0, which also checks that saving is an update rather than a second insert. A NewAck helper will fill in unique RRNO values and fixed dates.

The annexure test keeps its starting assertions. It then generates the parent's 26Q Q1 statement. The expected results are a "Generated" status and one branch in GetEReturnAnnexureFiledSummaryDetails, which despite its name is the not-filed list, so I'll note that inline. The not-generated count for that form and quarter should drop to 1, and the detailed summary should say "Generated".

Adding a receipt number moves the branch to "Filed" and into the generated-and-filed list, and empties the not-filed list. The detailed summary should then carry the receipt. A nil acknowledgement for the child in Q2 should read "Nil Return Filed", appear in the nil summary and in GetNilReturnSummary, and leave one not-generated branch.

Finally, the sub-report rows for form 2 should show filed, not-filed, nil and not-generated counts of 1,0,0,1 for the first row and 0,0,1,1 for the second. That assumes the rows come back in quarter order, which I should confirm in the procedure. Small helpers for the status lookup, the single summary row and the not-generated count keep all of this readable.